The test that checks a CPU wait restarts when usage goes over the limit is too tight. The load begins one second into a two-second wait and lasts only two seconds, so the margins are thin and timing drift can make it flaky. It should leave clear room on each side so it passes reliably and still proves the wait restarts.

Right now CpuWaitStartsAgainWhenUsageGoesOverTheLimit starts mark A with "CpuSecond;60;2". It pumps for one second, then starts one busy shell loop per core for two seconds, checks that only A has run, kills the loops, and expects A B with elapsed time between 4000 and 9000 ms. One second of quiet plus two busy seconds only just overlaps the two-second window. The comment also says "both cores", but the loop covers every core. If process startup lags or the sampler reacts late, the quiet stretch after the load starts may look long enough to end the wait early, and the test flakes.

I'll change the wait to three seconds and the load to 2500 ms. The load still begins one second in, but it now clearly extends past the point where the first window would end. The rule restarts after the load drops and then needs a full three quiet seconds. About 1 + 2.5 + 3 gives roughly 6500 ms, so I'll set the floor at 5500 ms. I'll raise the upper bound to 12000 ms to cover slow teardown and sampling lag, and fix the comment to say every core. The test should still show that B has not run during the load.